In a real-time race against a bot, the result screen and the payout do not reflect the bot's actual finish time. The time the bot really drove should be reported as the opponent's time. Then both times show correctly, and the bank goes to whoever finished faster.

Right now ReportFinish in RaceRealTime calls the base and then, only for the player's car, sets the state to Finished and fills RaceDetails from the player's time. When the opponent car finishes, nothing is recorded anywhere. The bot's race details stay as they arrived in the search response. Going by the end request's answer, the opponent's time is read from SearchResponse.Race.Opponent.RaceDetails. So the bot's real drive never reaches the result, and the winner decision probably compares against a stale or empty time.

I'll write the bot's finish, in milliseconds via Mathf.FloorToInt(time * 1000), into SearchResponse.Race.Opponent.RaceDetails.RaceTime. This applies only when the finishing car is the opponent and realtimeManager.BotRace is set. Against a real player, the opponent's details come from the server, so I leave them alone. A scene test should race the bot both well and badly. It should check that both times appear on the result screen and that the two-fee bank goes to the faster finisher. The offline manager's entry fee is now taken from the bet event's realtime status, and that test relies on it.